Generating code for a calculation with no input parameters and no output parameters currently crashes, because the argument list it builds is empty. Such a calculation should still produce valid generated code, with empty call and signature lists and no exception.

The method builds two comma-separated lists, one for the call and one for the signature. Each entry is appended with a leading ", ", for example ", ref " plus an output name, and then Substring(1) trims the leading comma before the result replaces the %call1% or %call2% placeholder in body. When there are no inputs and no outputs, the StringBuilder is empty. Substring(1) on an empty string throws, so generation fails even though an empty parameter list is a legitimate case.

The simplest fix is to check stringBuilder.Length > 0 and only call Substring(1) when the builder has content. Otherwise the empty string is used as it is. I apply the same guard to both placeholders, since each has the same flaw, and I update the comment so it no longer says an exception is thrown. The %body% substitution stays last and does not change. A test should generate code with zero inputs and zero outputs and assert two things: no exception is thrown, and both placeholders are replaced by empty text. A second test should confirm that non-empty lists come out exactly as they do now.